Opening a RIFF audio file (WAV and the like) straight from a stream that cannot seek, such as an entry inside a zip archive, fails today. The reader assumes it can ask for the stream's length and jump to positions, so these streams throw before any audio is read. Callers must first copy the entry into memory or a temporary file. The reader should accept such forward-only streams directly, parse the header, and let the audio data be read once, from the start. Seekable streams must keep working exactly as they do now.

Right now `Open` looks at `stream.Length` to choose between parsing an existing file and starting a new one. `ReadHeader` sets `Position` to 0, reads the RIFF header, and may clamp `chunkSize` against `Length` when `AllowCheckBackupHeaders` is set. It then walks the chunks using `stream.Position` and seeks past each body to the padded end. `ReadChunk` saves `stream.Position` as `dataStart` for the data chunk, and the read path seeks to `dataStart + position` before every read. A deflate stream from an archive entry refuses both `Length` and `Position`, so opening one throws right away.

The fix is to have the reader track its own offset instead of asking the stream. I start the offset at 12, which is the RIFF header plus the format tag, and add 8 for each chunk header and then the padded body size. For seekable streams I still set `Position` to that offset, so the behaviour there stays the same. For forward-only streams I cannot seek past a body. I think `ReadChunk` consumes the bodies of the chunks it knows, but it still needs a look whether it leaves unknown chunks unread. If it does, I have to skip those bodies by reading and discarding bytes, not just read the odd pad byte. When `ReadChunk` returns true for the data chunk on a forward-only stream, I stop the walk right there. The stream is now at the first audio byte, and any chunks after the data can never be reached. On a seekable stream the walk goes on, as it does today.

Some things have to change with it. `Open` should parse whenever `CanSeek` is false, since an unknown length is not the same as an empty stream, and the redundant position reset moves into `ReadHeader` behind the `CanSeek` check. The backup-header repair depends on the real length, so it only runs on seekable streams. The end bound comes from `chunkSize + 8` alone when the length is unknown. For `dataStart` I store 0 on forward-only streams, because it is never used there. The read path skips the seek and trusts that reads are sequential. This means a forward-only stream can be read once, from the start; any seek-style repositioning would silently read the wrong bytes. That limit belongs in the doc comment.

Tests should open a WAV through a wrapper stream that throws on `Length` and `Position`. They should check that the format fields parse and that the data bytes come back identical to the seekable case, including a file with an odd-sized chunk before `data`. A seekable regression test should still handle trailing chunks after the data and a zero `chunkSize` header fixed by the backup logic.